Starting manual mode (the "Запуск РУ" step) crashes with a null reference when the HF64 driver object is not yet created or not available. Manual mode should still start in that case, just without the wider debug instrument set, instead of taking the application down.

In case 1 of the mode switch, the code logs the manual-mode start message, enables the mediator for instruments, and then reads _RetomHF64_Parameters_ straight off retdrv. The very next check already treats a null parameters object as possible and only widens the instrument set when iDebug equals 1. But if retdrv itself is null, the member access throws before that check ever runs. Probably the driver is created elsewhere, and that may happen later or fail, so case 1 has to cope with its absence.

I prefer the null-conditional access on retdrv to wrapping the block in its own guard. With it, a missing driver yields null parameters, and the existing check reads that the same as missing parameters: no debug instruments, and manual mode still runs. Nothing else in this block has to change. A test should start manual mode with retdrv null and check that no exception is thrown and the extended set is not enabled. A second test should confirm that iDebug == 1 still enables the set when the driver is present.